A program of its own that uses the binding only to read a file through osgDB should print what it prints and end with the exit status its Main returns. Nothing checks this today, because every test runs inside the test host, so a process that fails at shutdown would go unnoticed. Also, a fresh Input should read a legacy .osg node when given the file's path directly.

All the osgDB tests run in the test host process, so nothing covers what a user's own executable does from start to exit. Loading the native modules from a separate process, and finishing with an exit code the program chose, are never exercised. One other wrapper class has had a finalizer that throws instead of freeing. RefMatrixd's threw a MethodAccessException, and that is being changed to call delete_RefMatrixd. A throw like that, or a fault while unloading, would probably show up only as a wrong exit status at process end. So I want an end-to-end check that a user could reproduce. The test compiles a one-line program with mcs against OsgBinding.dll and puts the exe in the test's base directory, beside the binding and its native modules, as a user would. It writes Graph() to a .osgt file through osgDB.writeNodeFile, runs the exe with mono, and asserts that the output is exactly "root" and the status is 3.

I return 3, not 0, so that a default or cleaned-up exit can't pass for the program's own. The program uses Console.Write with no newline, so the output comparison stays exact. My Run helper redirects stdout and reads it to the end before WaitForExit, which avoids a deadlock on a full pipe. The compile step is asserted to return 0 so that a build failure is reported as a failed compile, not as a wrong exit status. Separately, in the legacy-input test, I check that new Input().readNode with the path, wrapped in NodeRef, gives back the "legacy" node.